The gun profile holds two preset dropdowns: one for handling and one for recoil. The recoil one is clearly named, but the handling one has a generic name that says only "preset". Anyone reading the code has to guess which preset it means, and it sits right beside the recoil field, which invites mix-ups when wiring up sync or reset logic. Give the handling dropdown field a name that says it is the handling preset, matching the recoil one. Nothing should change in behaviour or in the menu.

The nested profile type keeps the settings entries, the sliders, the release toggle and two enum elements. One is `RecoilPresetElement`. The other is just `PresetElement`, even though it is built as the "Gun Handling Preset" enum on the handling page and always holds a `GunHandlingPreset`. Several methods read and write the second one: the menu builder, the load routine that clamps `HandlingPreset.Value` to 0–4, the slider callback that switches to `GunHandlingPreset.Custom` when index is 6 or 7, the apply-handling-preset routine, and the reset that sets `Balanced`. Because every recoil site sits next to a handling site, the bare name makes it easy to assign a recoil value to the wrong element.

I'll rename the field to `HandlingPresetElement` so it matches `RecoilPresetElement` and the `HandlingPreset` entry it mirrors. I could leave it and add a comment, but comments drift, and a rename lets the compiler catch every use. I could also fold both into one array, but that would hide the two distinct enum types behind indexing, which is worse for clarity.

Every reference has to move with the field. Those are the builder assignment, the null-guarded updates in load, the slider handler and the apply method, and the unguarded assignment in reset. I'll keep the reset site unguarded as it is, since this is only a rename. The null checks, clamps and enum values stay exactly the same. The field is public, so any other code touching `PresetElement` would stop compiling. Reflection or string-based lookups would not stop compiling, so a project-wide search is still worth doing. The preferences entries are untouched, so saved settings are not affected.

There isn't much to test beyond a successful build. A quick menu check should confirm four things. Picking a handling preset updates the dropdown. Moving one of the handling-affecting sliders flips it to Custom. Loading restores it. Resetting shows Balanced. The recoil dropdown should behave the same as before throughout.